The glove firmware settings page uses names that hide what the data means. The two stored glove channels are numbered 1 and 2, even though one belongs to the left glove and one to the right, while the matching port names already say left and right. Locals in the port-probing code and the hardware query have vague or misleading names. The channel dialog also misspells its "updated" panel as "Gird". I want these renamed so the left/right pairing and each value's role are plain when reading the code. Behaviour must not change.

Today the settings code keeps `Glove_Channel_1` and `Glove_Channel_2` next to `Glove_Port_Name_L` and `Glove_Port_Name_R`. The doc comment has to explain that channel 1 is the left glove (row 3) and channel 2 the right (row 4). When a port is probed, the code reads three lines in a fixed order: the channel/serial line, one skipped line, then the version line. The first goes into a local called `GetChannel` and the third into `GetHWVersion`. Both read like method names but hold strings. The split fields land in `GetMacInfo`, although they hold channel and serial key=value pairs. The derived display name sits in `UDST`, which is only the literal prefix of the value. `GetHardwareInfo` collects names into `strs`.

The trouble is readability, not behaviour. Someone wiring `OnBtn_Change_3` has to remember that "1" means left. Nothing in the name ties `Glove_Channel_1` to `Glove_Port_Name_L`, so pairing the wrong channel with a port is an easy slip. I'll rename the fields to `Glove_Channel_L` and `Glove_Channel_R` so they share the `_L`/`_R` suffix of the port-name fields they travel with. The comment then says the same thing the names do. I'm keeping the existing suffix style on purpose rather than adding a new one like `LeftChannel`: it matches the port fields, and a reader sees the pairs at a glance. I also thought about grouping port, channel and labels per glove into a small structure. That would be a real restructuring with behaviour risk, and this pass is meant to be rename-only.

For the locals I'll use `channelLine` and `versionLine` for the two reply lines, `channelFields` for the comma-split array, and `gloveName` for the "UDST"-prefixed string. The `gloveName.Last() == 'L'` test then reads as a check on the glove's name, which is what the comment describes. `SN`, `channel` and `HWVersion` already say what they hold, so they stay. In `GetHardwareInfo`, `strs` becomes `values`, used in the `Add` and in both `ToArray` returns, including the one in the catch block. The read order, the field indices 0 and 3, the `Substring(SN.Length - 6, 5)` slice and the `Contains("channel")`/`Contains("Version")` guards all stay exactly as they are.

Every use has to move with each rename. The left branch assigns `Glove_Channel_L` and the right branch `Glove_Channel_R`. `Text_Name_3` and `Text_Name_4` both interpolate `gloveName`. `OnBtn_Change_3` passes `Glove_Channel_L` with the left port, and `OnBtn_Change_4` passes `Glove_Channel_R` inside its existing `ContainsKey` check. Since these are private fields and locals, the compiler will flag any reference I miss. I should still search the file for other reads of the old field names outside these handlers.

The channel dialog's code-behind refers to `Gird_Updated` in `Exit_Btn`, in both success branches that show it after hiding `Grid_SelectChannel`, and in `OnUpdated`. I'll rename these to `Grid_Updated`. That name is probably declared as an `x:Name` in the dialog's XAML, so the markup element needs the same rename, along with any style or binding that refers to it by name. That still needs a look. Otherwise the generated field won't match and the build fails.

No new logic means no new behaviour to test. What matters is that a build succeeds and the wiring is unchanged. A check should confirm that a glove whose derived name ends in 'L' fills row 3 and that its channel is what `OnBtn_Change_3` hands to `Init`. Any other glove should fill row 4 and supply the channel for `OnBtn_Change_4`. The channel dialog should still hide its select grid and show the updated panel after a successful change, and hide that panel again on exit or on the updated button.